The motor quote summary page, like the other transaction and account pages, now builds its layout entirely in code, but it still carries XAML-era leftovers and its quote summary list has no item template loader to produce each section. It should compile cleanly and render one section view per quote.

MotorSummaryPage defines its own private InitializeComponent that builds the visual tree in code. Yet it still has the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. The comment on the ClvQuoteSummary field says the item template loader receives that field among its parent values, but no loader type exists. I am removing the attribute because there is no markup to compile. I am also dropping the constructor. The sibling pages get the same cleanup, and TravelStep4Page now takes its view model in its constructor, so this page's construction is probably handled in another part of the partial class. I need to confirm that exactly one constructor remains and that it still calls InitializeComponent.

For the loader, I am following the pattern of the nested cl class in TravelStep2Page. It is a small sealed class with a root reference to the page and a parentValues array, and its LoadDataTemplate returns root.CreateCoverCell(). I prefer this to an inline lambda because it keeps the template code in the same shape as the other pages. Wherever the DataTemplate is created, root has to be set before the template runs, and LoadQuoteSectionView has to return fresh views on every call. A test should construct the page, bind several quotes, and check that each item gets its own section view with no NullReferenceException from an unset root.